Post height updates misbehave. Finding the tallest dependent fails on the first dependent, a restricted-mount flag is lost after it is used once, and an error during a post update leaves the update counter raised. Post heights should update reliably.

When searching dependents, the comparison reads tallest.DesignHeight before tallest has ever been assigned. On the first dependent that probably throws, or the search never picks anything. I guard it so a null tallest simply takes the current dependent. That keeps the existing height-plus-offset rule for every later comparison. When FoundRestriced is set, the code forces the mount to "In_Ground" and then clears the flag. Clearing it there probably drops the restriction for later checks that still expect it. I keep the flag set and only adjust the comment.

In the post update, pcount-- is the last statement inside the try, and the catch is empty. Any exception skips the decrement, so the counter stays high and probably blocks or distorts later updates. I decrement in the catch too. Because the decrement is the last statement in the try, the two paths never both run. Tests should cover a first dependent, a restricted component, and a throwing update.